Two small methods in the tag-edit record code in DICOMViewerDAL put a result into a local variable and then return that variable on the next line. The extra local adds nothing and makes the code a little noisier to read. Tidy these spots so each returns its expression directly, with behaviour unchanged.

The method that gathers the study-level, series-level and instance-level edits builds three filtered sequences from this[type]. It concatenates them, orders them by EditId, puts the result of ToArray into allEdits, and then returns allEdits. The Tag property getter does the same kind of thing: it converts XmlNode.Attributes["Tag"]?.Value with Convert.ToInt32, stores it in result, and returns result. Neither local is used for anything else, such as debugging hooks or a second use, so folding each into a direct return is purely a readability cleanup.

The expressions themselves must stay exactly as they are. The ordering by EditId and the eager ToArray stay in the first method. The null-conditional access stays in the getter, so a missing Tag attribute still yields 0, and the comment noting that non-numeric text throws FormatException still holds. Nothing else needs to change. Existing tests on merged edit ordering and on Tag parsing, including the missing-attribute and non-numeric cases, should pass without any change.